The company invoice status form still compares a row's status against an old-style InvoiceStatus member name, eInvoiceStatus_Building. That name no longer matches the renamed enum members used elsewhere in the invoicing forms. The form needs to compile and keep moving Building invoices to Generated.

In frmCompanyInvoiceStatus, the loop over lstSelectedRows checks each row's lngenmStatus cell against GalneRen.Invoicing.Enums.InvoiceStatus.eInvoiceStatus_Building. It only goes on when that matches and lngPKInvoiceLatest is above 0, and then calls SetInvoiceStatusToGenerated. Other forms already refer to InvoiceStatus.Generated and InvoiceStatus.Approved, so the enum members are probably being renamed to plain names. That leaves this old prefixed reference stale. The fix is a one-token rename to InvoiceStatus.Building.

I'm keeping the comparison, the "greater than 0" key check, and the silent skip for other rows exactly as they are. Only the member name changes. I still need to check that Building keeps the same underlying value as the old member. Otherwise rows stored in the database would stop matching. A test should confirm that a Building row with a positive latest key becomes Generated. It should also confirm that rows with other statuses, or with a key of 0, are left untouched. I should also search the project for any other references that still use the eInvoiceStatus_ prefix.